Three behaviours in the networking backend have no regression coverage. Directory listings from AS/400 servers, both the long form with date and time and the short form with a size column and a full path, must come back as folders with the right name. An async client whose connection is refused must still raise its Disconnected event instead of failing silently. An IMAP FETCH ENVELOPE for a message whose subject contains double quotes must escape them so the response stays valid. I want tests that pin all three down, so a later change cannot quietly break them.

The test class already covers a lot of the FTP, async-client and IMAP code, but these three paths are not pinned. For AS/400 listings, FtpFileInfo.Parse has to recognise the *DIR marker in two layouts. One is the long QSYS line with a date and time before *DIR and a bare name after it. The other is the short line that starts with 0, then a size, then *DIR and a path such as /trunk/tips. For the short form I want to assert the exact FileName as well as IsDirectory, because a parser that tokenises on whitespace can easily lose or trim the leading slash. I reuse one FtpFileInfo instance across both Parse calls, which also checks that a second parse overwrites the state left by the first.

For AsyncClient, the case that matters is a refused connect. I point the client at 127.0.0.1 on a port from FreeLoopbackPort, so nothing is listening. Then I wait up to 5000 ms on a ManualResetEvent that the Disconnected handler sets. If the failure is swallowed in the connect callback, the wait times out and the test fails instead of hanging.

For IMAP, I build a temporary mailbox root with a user folder "ann" and one .MSG file whose Subject header contains say "hi". I start an Imap4Server bound to loopback, attach an Imap4FileHandler, log in, select INBOX, and fetch the envelope of message 1. The assertion looks for the quoted string with both inner quotes backslash-escaped. The cleanup in finally stops the server and deletes the temp directory even when an assertion fails. FreeLoopbackPort and ImapCommand are probably existing helpers in this class, but their signatures still need a look. The new tests also need to sit inside the class's closing braces, so I have to check the brace structure at the end of the file.